In the Dispose and finalizer paths of the OCR zone wrapper, the local copy of pInterface is named just `p`, which is hard to tell apart from the field it copies. Give it a clearer name that reads as a local snapshot. Do this the same way across the other IproPlus wrappers. Behaviour must not change.

In this wrapper, both release blocks copy pInterface into a local typed IOCRZone. Each block checks that local for null and then calls Marshal.ReleaseComObject on it, all inside a try that swallows exceptions. The local is called `p`. In a method that also touches pInterface, a one-letter name hides the point of the copy: we act on a snapshot, not on the live field. Renaming it to pLocal makes that clear. I'm keeping the copy itself and not releasing pInterface directly, since the snapshot is the intended pattern.

This is purely a naming change. The null check, the release call and the exception handling all stay as they are. The same rename has to be made in every IproPlus wrapper that uses this idiom, such as IOCRZones, IUserZones, IScanner and IDocument, so they stay consistent. No new test is needed beyond the existing build and the existing dispose behaviour.